Several room test classes each carry their own private copies of the same small helpers: whether the door is open, how often a scene has loaded, waiting until a timed mini-game's count-down ends, and reading the count text. The copies have already drifted; this one counts scene loads by substring match while the others require an exact line. Test authors want these checks to live in one shared place on the session they already use, so every room test reads and behaves the same way and new tests stop copying helpers.

Right now this test class defines three private static helpers before its facts. DoorOpen reads doorCollider.enabled from the session's DoorController. Loads counts host output lines that contain "scene " plus the scene name plus " loaded". UntilStarted runs "wait 0.1" up to 100 times until GameController.endCountBeforeStart becomes true. The rooms 39–50, 81–91 and 99–104 classes have near-identical copies, and some also read CountText through Find and GetComponent, or inline the loop and the line count. The 39–50 class additionally has its own Reach and Solved helpers, which look like what Session.OpenedFromMenu and OpensAndLeadsTo cover.

The need is duplication that has begun to diverge. This file's Loads uses Contains, while the 39–50 and 99–104 copies compare with ==. Today both probably give the same count for "scene Level94 loaded", but Contains would also count any longer line that happens to include that phrase. A shared version should take one rule. I lean toward exact equality, since most copies use it and it is stricter, but I still need to check the Host line format before I settle on it.

I could pull these into a static test-utility class that takes a Session. But the tests already lean on Session members such as Session.ReachedRoom, OpensAndLeadsTo, DoneRooms, WentTo, Find and Get. So the helpers fit best on Session itself, as members. DoorOpen and CountText read naturally as properties, and Loads and UntilStarted as methods. Call sites then become s.DoorOpen, s.Loads("Level94") and s.UntilStarted(), matching the style of the surrounding assertions. In this file every call site is a straight swap, and the Level94 timing tests keep their waits and expected counts of 2.

Once the helpers move, this file no longer needs System.Linq, because nothing here calls Count or other LINQ methods. UnityEngine stays, since SpriteRenderer is still read in the Room92 test. In the other classes, the UnityEngine.UI import and, where nothing else needs them, the UnityEngine import can go too. The 81–91 class's inline count-down loop and its inline Host.Lines.Count should switch to the shared members as well. The 39–50 class should drop Reach and Solved in favour of OpenedFromMenu and OpensAndLeadsTo. Its Solved also asserted that Host.Errors was empty, so I need to check that OpensAndLeadsTo asserts that as well, or that check is lost.

There are edge cases to keep as they are. UntilStarted must keep its bound of 100 iterations, so a level that never sets endCountBeforeStart cannot hang a test. It should also keep returning quietly, with the later assertions catching the failure. DoorOpen must keep failing clearly when a scene has no DoorController, in the same way Get behaves today. CountText should read the UI Text on "CountText" exactly as the inline versions do.

The tests themselves pin the behaviour. The Room94 lose paths expect exactly two "Level94" loads, after a wrong safe tap and after the 33-second timeout. The many wrong-input facts assert the door stays closed. Running the whole suite after the move, and seeing these counts and door states unchanged across every room class, shows the shared helpers match the old copies. That includes the one that used substring matching.